In the data-access code, some local variables are named after the wrong entity. In GetDistUnitExpense, the list of DaldatraDistUnitExpense rows is named as if it held plain distribution units. In the sellman reader, each DaldatraSellman row is held in a variable named after a store. These names mislead anyone reading or copying the code. They should match the types they hold, and behaviour should not change.

GetDistUnitExpense selects from daldatraDistUnitExpense the rows updated since SuccessExportLastRunTime. It fills a list of DaldatraDistUnitExpense and returns it: early when there are no rows, at the end after the read loop, and null from the catch block. The list is named lstDaldatraDISTUnit, which suggests it holds distribution units rather than their expense links, and it uses an odd all-caps segment. The sellman reader has the same kind of slip. Each DaldatraSellman it builds is called daldatraStore, which looks like it was copied from a store reader and never renamed. Neither name causes a bug, but both point readers at the wrong entity.

I will rename the list after its element type and rename the sellman local to daldatraSellman. The list name appears at its declaration, both return statements and the Add call inside the loop, so every use has to change together or the code will not compile. The null return in the catch block does not use the name. I am not touching the query text, the field reads or the error handling, because behaviour should stay identical. Since this is a pure rename, the build and any existing tests covering these readers are enough to confirm nothing moved.